When exact matching is turned on in the grid search, the highlighting does not follow the same rule the row search uses, so what gets highlighted can disagree with which rows count as matches. Exact-match highlighting should agree with the row search so results look consistent.

When search options arrive, the code reads _exactMatchingDuringSearch from outputData[1]. It then sets _inlineService.InlineServiceComparisonOption to CaseSensitiveAndExact when exact matching is on and to CaseSensitive when it is off. The comment just above says exact matching should make highlighting follow the same rule as the row search. Pairing exactness with forced case sensitivity probably breaks that when the row search's exact mode does not care about case. I want the highlighter to take a plain exact option, so exactness and case sensitivity are handled separately, as the row search probably handles them. I need to check how the row search compares when _exactMatchingDuringSearch is true before I depend on that.

Other files have to change as well. The InlineServiceComparisonOption enum needs an Exact member, unless it already has one, which I should check. The inline service's matching logic has to handle Exact. I also need to see whether anything else still sets CaseSensitiveAndExact, and decide whether that value stays. The non-exact branch stays at CaseSensitive. A test should check that, with exact matching on, exactly the rows the search matches get highlighted, including a term that differs from the cell text only in letter case, and that a partial substring is not highlighted.